On the home screen, an open "share with all" alert blocks the guarded home-screen action (probably the back/input handling) as if it were one of the real modal dialogs. It should stop counting as blocking, so the home screen behaves the same whether or not that alert is showing. Separately, the mailbox-opening path checks the Facebook login twice and should read cleanly.

The guard near the top of HomeScreenManager runs its block only when none of a set of canvases is active: AskFriendsCanvas, SendLifeCanvas, MailBoxCanvas, AllShareAlert, AchievementAlertCanvas. It also requires that nScreenMode is not DailyChallenges. Because AllShareAlert is in that set, the block is skipped whenever the share alert is visible, and that is the behaviour I want gone. I could add a special case after the guard. It is simpler to drop AllShareAlert from the conjunction and leave the other canvases and the DailyChallenges check exactly as they are. I still need to look at whether the share alert needs its own dismissal once this block can run over it, because that handling is not part of this function.

In the mailbox path, the condition calls isFBLoginSucess() twice before checking bProcessDeleteAppReqCall. Removing the duplicate call does not change the result. A test should confirm that the guarded block runs while only AllShareAlert is active, and is still skipped for each remaining canvas and in DailyChallenges mode.